Saving a drawing with its "full" snapshot doesn't work. The capture meant for the full view ends up in the clean texture, so the clean image is overwritten, the full image is never filled, and the full-view camera stays on afterwards. Loading a saved stamp file can also leave the file stream open if reading it fails. Saves should store both images correctly, and loading should always release the file.

In `fetchTextureFull`, the code turns on `fullCamera` and renders it. It then calls `ReadPixels` and `Apply` on `savingTextureClean`, not `savingTextureFull`, and at the end it sets the camera active again (`true`) instead of turning it off. This is a copy-paste error from `fetchTextureClean`, and the comment above it repeats the mistake. The result is that any save that uses the full snapshot gets stale or empty full pixels, the clean capture is clobbered, and an extra camera keeps rendering every frame. I'll point both calls at `savingTextureFull`, set the camera inactive so it matches the clean variant, and fix the comment. `fetchTextureFullShare` probably needs a look for the same pattern.

In the load path, `loadStream` comes from `UnifiedIO.File.GetReadStream`, and `loadStream.Close()` only runs if deserialization succeeds. A corrupt `.xml` or `.csl` file throws out of `XmlSerializer` or the binary formatter (with `StampBinder`) and leaks the handle, which can block a later save to the same name. I'll wrap the deserialization in try/finally. That is the smallest change that keeps the current indentation and control flow, and it still lets the exception propagate as it does today. A `using` block would mean re-indenting the whole branch. A test should check that a full capture writes to `savingTextureFull` and leaves `savingTextureClean` unchanged, that `fullCamera` is inactive afterwards, and that after a failed load of a malformed file the file can be opened or overwritten again.